When a player buys shield level 2 or 3 in the shop, the game records the purchase and takes the money, but the active shield level stays the same. The player has to do more to get the shield they just paid for. A purchase should make the bought shield level the one in use straight away.

In TagShieldControl, a successful buy of level 2 or 3 sets LoadTag.Buyed_ShieldLevel2 or Buyed_ShieldLevel3, subtracts Money from MoneyControl.Money, and instantiates the level's Main prefab. Nothing touches LevelControl.ShieldLevel, which probably holds the level the game actually uses. So ownership and selection drift apart. The weapon shop has the same gap, and I'm fixing it there too, with LevelControl.WeaponLevel.

The simplest fix is to assign LevelControl.ShieldLevel to the bought level right where the purchase flag is set, inside the affordable branch. That way a failed purchase (not enough money) leaves the current level alone. I'm not adding a separate selection step, because buying is the clear moment of intent. I still need to check whether LevelControl.ShieldLevel is saved anywhere or only lives in memory. A test should cover three cases: buying level 2 sets ShieldLevel to 2, buying level 3 sets it to 3, and an unaffordable attempt changes neither the level nor the money.